The enum conversion helpers in the domain extensions name their parse output `codigoHoraEspecial`, a "special hour code" label that has nothing to do with generic enum conversion. The name misleads readers. These helpers should read clearly as general-purpose conversions, with behaviour unchanged.

Both conversion methods turn the input into a string: one uses the integer value via `((int)@enum).ToString()`, the other uses `@enum.ToString()`. Each then calls `Enum.TryParse` with ignore-case set to true and returns the out variable. The variable is called `codigoHoraEspecial`, which suggests a special-hour code and not a generic `TEnum`. Renaming it to `result` fixes the misleading name without touching logic. The `TryParse` return value stays ignored, so a failed parse still returns the default (zero) member, as the existing comments say.

This is part of a wider naming cleanup. The attribute constructor gets `prefixEnum` and `prefixStr`, and the layout template becomes `_layout`, so these renames fit in. A test should confirm that mapping between enums with matching members, and with unmatched values returning default, still behaves exactly as before.